The test suite copies the same free-loopback-port probe into more than one place, namely the patch test server and the profiler close test. I want a single shared way for tests to get a free 127.0.0.1 port. That way the probing logic lives in one spot and new tests don't copy it again.

Right now the PatchServer constructor opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It then stops the listener and hands the port to the HttpListener prefix. ProfilerServer_CloseFreesItsPort does the same four lines before passing the port to XLua.ProfilerSerializa.Initialization. Both need a plain port number because their servers take a number and can't bind to port 0 themselves. I'm moving the probe into the existing TestEnvironment class as a static FreePort method, since that class already holds suite-wide setup. That file then needs the System.Net and System.Net.Sockets usings, and this file no longer needs System.Net.Sockets.

There is a known gap: the port is only free at the moment the probe stops, so another process could take it before the real server binds. I'm keeping that behaviour exactly as it is rather than changing it. Tests run without parallelization here, which probably makes in-suite collisions unlikely. No new test is needed because the existing server tests already exercise the helper.